The activation form has small readability problems: the input-key variable gets an empty value that is immediately overwritten, and the BIOS lookup call repeats a namespace the class already sits in. I want this tidied so the form reads cleanly, with no change in behaviour.

In the key handler, sInputKey is declared as an empty string and then reassigned on the very next line to the six text boxes joined by "-". The empty initial value is never read, so I can declare and assign in one statement and keep the Trim and everything after it as it is. In ActivateForm_Load, serialNo comes from WelteRen.Program.GetBiosInformation(). The form is already declared inside namespace WelteRen, so Program resolves to that class without the prefix. I drop the prefix only if nothing else named Program is visible from this file, which I still need to confirm.

Neither edit alters what the form does. The joined key string is the same, and so is the value assigned to serialNo. A manual check is enough: the form should show the same Client ID label, and entering a key should behave exactly as before.